The main-menu test class is getting hard to maintain as the suite grows toward covering the Game scene and the host services. Several checks are looser or more fragile than they should be. The check that a level pick loads the game passes on any log line containing "Game". Some launches seed preferences the tests do not need. The gacha purchase has its own test, although the dropdown test already walks to the gacha screen. Some assertions depend on exact countdown text or short waits. I want the class tighter and shorter, with every scenario still covered.

Right now the class reaches mountain data through LevelsAdministrator.MountainsData with zero-based indexes in some places and through the one-based Level helper in others. UnlockedMountainAndSecretCharacterAreShown mixes them: MountainsData[1].Unlock() next to Level(1, 3). That makes it easy to misread which mountain is meant. I'll add a one-based Mountain(m) helper, have Level build on it, and use Mountain(1) and Mountain(2) throughout that test so every index reads the same way.

The weakest check is at the end of MenuRunsItsEventsInOrderThenTheFirstPickLoadsAtOnce. It asserts that some log line contains "Game". That substring probably also matches lines mentioning GameManager or other names, so the test could pass without the scene loading. The new Game scene tests read scene loads as "[scene] loaded Game". I'll require either "loaded Game" or the quoted name 'Game', which pins the real scene load without depending on one exact wording. In the same test I'll compare the current level and the character's UniqueId as one tuple, since they belong together.

Several launches seed state the scenarios don't use. The first test sets LivesCount 3, but its point is the event order and the immediate load after the tutorial-complete flow. I'm dropping that seed. Whether the pick still loads at once with the default lives needs a look when the test runs; my guess is that the just-finished tutorial path skips the confirm screen, but I haven't confirmed it. StoreOpensOnTheAskedScreenAndSwitches also seeds three lives only to check that a failed purchase grants nothing. Without the seed I expect TotalLives to stay at 0, which makes the same point. In ConfirmScreenCyclesLevelsAndPlaysOrSellsLives I'm removing the 0.3 s wait after clicking Level1. The confirm screen's texts should already be in place after the click, and if they aren't, that is worth finding out.

GachaUnlocksACharacterForItsPrice and DropdownSettingsAndJigsawButton both open the store on the gacha screen. I'll merge the unlock into the dropdown test, renamed DropdownGachaSettingsAndJigsawButton. Its launch drops from 300 coins to 250, the coin count the old test used, so the balance should still show "50" afterwards. The merged test also asserts that the GachaButton is visible before the purchase and gone after it, which covers the whole gacha lifecycle in one launch. The result close-button check loses its Store prefix so it matches wherever the result panel sits.

I'll drop two assertions that pin more than the behaviour under test. In the free-lives refill test, the LeftTimeText "0" check depends on how the countdown string is formatted. The InRange check on LeftTimeForOneFreeLive (290 to 300 seconds) already pins the leftover half refill. In the unlocked-mountain test, "Mountain2/Levels/Level1" adds nothing to "Mountain2/Lock" being gone and Mountain1 being hidden. Where a test has several related Assert.True or Assert.Contains calls, I'll fold them into one condition. I'm keeping the folds to states that describe a single moment, so a failure still points at one step of the flow.

After this, every fact should still hold. Events run in order with 50 jigsaw pieces taken, and the first pick loads the Game scene with level 1-1 and character 1. A failed purchase grants neither coins nor lives. One gacha unlock costs the whole 200-coin difference. The secret and default mountain characters unlock. The Dispose check for error lines stays as it is.